Building a squad from a card list crashes when too few cards remain to fill the bench. After the starting eleven are placed, the bench loop runs off the end of the list. The squad should be built with the bench left partly or fully empty instead of failing.

Once the first eleven slots are set, the bench loop fills slots 11 through 17. It takes the next card in playerCards whose playerBioId is not already in finalSquad. The inner while loop keeps moving playerCardsCounter past players who are already placed, and it never checks the counter against playerCards.Count. With a short list, or one made mostly of players already placed, the counter runs past the end and the indexer throws.

I will bound the inner while loop by playerCards.Count. If the counter reaches the end, I break out of the bench loop, so the remaining bench slots are simply left unset. This keeps the existing order and duplicate rules and avoids building a separate filtered list first. A test should pin down two cases: a list with only a few spare cards, and a list with no spare cards at all. Both should finish without an exception, and the bench should be filled only as far as the cards allow. I still need to check whether later code can cope with empty bench slots.